The destination folder picker opens its dialog over a brand-new, unshown window instead of the app's open main window. The dialog should belong to the main window, like the source folder picker, so it stays parented and in front instead of floating unowned.

Right now DestinationPathFolder creates an OpenFolderDialog and passes a freshly constructed Window to ShowAsync. That window is never shown. The dialog gets no real owner, so it can end up behind the app or detached from it. I want it owned by the real main window. I get that from Application.Current's ApplicationLifetime, cast to IClassicDesktopStyleApplicationLifetime, and take its MainWindow. That needs the Avalonia and Avalonia.Controls.ApplicationLifetimes usings.

I use null-conditional access so a non-desktop lifetime or a missing MainWindow passes null instead of throwing. I still need to check how ShowAsync handles a null owner. The export view model has the same pattern, so it gets the same fix. The null-or-empty check stays, so a cancel still keeps the previous destination. A test is hard to write for a modal dialog, so I'd check by hand that it opens centred over the main window.